The loadout screen is mostly non-functional. The coin, money, level, highest-score and score-bonus readouts never update. The version label stays blank. The buttons for the score bonus, the bag and its biscuit, equipment, treasure and runner pages, the chest shop, daily goals, goals and grade do nothing when pressed. The tutorial and achievement checks never run when the screen opens. The screen needs to show the player's current values and the game version, and each of those buttons needs to open its panel inside the loadout's secondary area. That way players can reach their inventory, shop, goals and grade from the hub.

Right now the refresh methods for coins, money, level, highest score and score addition are empty bodies. The open methods for the score-addition, bag, biscuit bag, equipment bag, treasure bag, runner bag, chest shop, daily goal, goal and grade views are also empty. The setup routine already calls the first four refresh methods and then sets the loadout music, so the call sites exist but draw nothing. `RefreshScoreAddtionDisplay` is never called at all. `VersionText` is declared with a comment saying it is for spotting build problems in previews, but nothing writes to it. The settings and music-stage views already follow a pattern: a resource path field, a cached `GameObject`, instantiation through `Common.InstantiateFromResource`, and then `Open(this)`.

For the readouts I add `Text` fields for coins, money, level, highest score and score addition. Each refresh fills its field from `PlayerData.instance`. The score bonus is written as "+" followed by `scoreAddition100` and "%". I also call `RefreshScoreAddtionDisplay` alongside the other refreshes. I set `VersionText.text` from `Config.version` in the same place, so every opening of the loadout shows the current build.

For the ten new views I could copy the settings and music-stage code ten times. Each copy would be the same three steps: instantiate by path into a cached field, get the component, and parent it under `secondView` with `worldPositionStays` false. Instead I write one generic helper. It takes the path and the cached field by `ref`, and returns the typed component. Each open method then becomes one call plus the view's own `Open` signature. That signature varies. `ScoreAddView`, `BagView` and `GoalView` take the loadout. The equipment, treasure and runner bags take the `turnBG` flag. The biscuit bag, chest shop, daily goal and grade views take nothing. The `ref` matters: `InstantiateFromResource` probably reuses an existing instance when the field is already set. If so, reopening a panel does not stack duplicates, but that still needs a check. I leave the settings and music-stage methods alone to keep this change narrow.

Each view path gets a public string field under a shared `UI VIEWS` header, so the prefab location can be changed in the inspector. The defaults point under `Prefabs/UI/Loadout`. The chest shop path is the same one `MapKeeper` uses for its chest view, so both places load one prefab. Each prefab must carry the matching component at its root. Otherwise `GetComponent` returns null and the helper fails when it reparents.

Setup also ends by calling `CheckTutorial` and `Tutorial4Achievement` after the ad-button handling. This way first-time guidance runs once the currency and score readouts are populated. I need to confirm that both methods exist in this class and are safe to call on every visit, not only the first.

Edge cases follow. The new `Text` fields must be wired in the scene or prefab. The generated loadout scene just adds a bare `LoadoutView`, so unassigned fields would throw a null reference in setup. That host will probably need references filled, or the readouts guarded. `Config.version` must be set before the loadout opens. A test should open the loadout with known `PlayerData` values and check each text, including the "+N%" format. It should press each open button twice and confirm one child appears under `secondView` each time. It should also check that `turnBG` reaches the bag views.